The viewfinder code still refers to capability identifiers by their old names: the crop-rectangle edges, the viewfinder window width and height, and the window handle. These no longer match the names the rest of the imaging library uses for the same capabilities. Until the viewfinder follows the current naming, it is out of step with the other imaging code and probably won't build. Reading or setting the crop rectangle and starting the viewfinder inside a control should behave exactly as before, with the window handle still passed to the device as an int.

Today the crop-rectangle property reads and writes four separate capabilities for X, Y, width and height, one device call per edge, so it is not atomic. Starting the viewfinder turns off capture on the control, then sets the viewfinder width and height from the control's size, passes the window handle as an int capability value, and calls StartViewfinder. All of this goes through IMGMarshal.GetCapCurrValue and SetCapCurrValue with members of CapIDs: VFCAP_CROPRECT_*, VFCAP_WIDTH, VFCAP_HEIGHT and VFCAP_HWND.

The rest of the library is moving to a different naming scheme for the same capabilities. Image-acquisition reads use IMGCAP_CROPX, IMGCAP_FILEFORMAT, IMGCAP_ROTATE and the like. The version strings read InternalCapIDs.VERCAP_* values. The second imaging namespace sets viewfinder size through CapIDs.VFCAP_WINWIDTH and VFCAP_WINHEIGHT and the handle through InternalCapIDs.VFCAP_WINHANDLE. This file has to follow the same names, or it stops compiling against the renamed enumerations. Inside the crop property the renaming is one-for-one: X, Y, width and height become VFCAP_CROPX, VFCAP_CROPY, VFCAP_CROPWIDTH and VFCAP_CROPHEIGHT, in the same order, in both the getter and the setter. The viewfinder size moves to VFCAP_WINWIDTH and VFCAP_WINHEIGHT.

The window handle gets a little more care. It now comes from InternalCapIDs rather than the public CapIDs, matching the other namespace, so the handle capability sits with the internal identifiers instead of beside the crop and size capabilities. The current code casts the IntPtr straight to int. That explicit conversion throws when the pointer value does not fit in 32 bits. Going through hVF.ToInt64() first and then narrowing to int keeps the int capability contract the comment describes. In an unchecked context the narrowing truncates instead of throwing, so a handle value too large for an int would be cut off, not rejected. I am leaving the capability as an int because the marshalling call takes an int value. Changing that signature is a wider change than renaming. The other namespace still casts its handle directly, which probably deserves a look later.

I also need to confirm that the old and new names map to the same numeric capability values. A rename that quietly changes the ID would send the crop or window values to the wrong capability, and nothing would fail loudly. Other parts of the library that still use the old names or the old not-supported result code must move at the same time, or the build stays broken.

For tests, the viewfinder start should pin down that the device receives the control's width and height and the window handle, in that order, before StartViewfinder is called. A crop rectangle that is set and then read back should come back unchanged, which shows the getter and setter use matching identifiers for each edge.